The product weighing window reads the scale once, at the moment it opens. If the cashier puts the item on the scale after the window appears, or the reading is still settling, the weight field holds a stale or wrong value. The cashier then has to press "读取电子秤" by hand. Shops want the window to take the weight by itself once the reading has settled. This should be switched on or off per machine through local configuration, so setups whose scales behave differently can keep reading by hand.

Today `LoadedExecute` calls `ReadScale()` a single time and nothing else. Any later change on the scale is missed until someone runs `ReadCommand`. There is no notion of "stable". The controller just takes whatever `IScalesReader` reports at load time. What I want is to poll the reader, notice when the value stops changing, and then fill the field.

In `LoadedExecute` I check `ILocalConfigManager.IsEnabled("Weight", "AutoReadWhileStable", true)`. When it is on, I start a polling timer through `TimerHelper.SetInterval` with a 300 ms interval and keep it in a `DispatcherTimer` field. When it is off, the field is null and the manual button remains the only way to read. A dispatcher timer makes sense because `ReadScale` writes bound properties, so the callback should run on the UI thread. Each tick compares the current weight with the previous tick's value. Two equal readings in a row count as stable. I also remember the last weight I filled in, so the same settled value does not call `ReadScale` again on every tick. A different stable weight still gets picked up. If `LoadedExecute` runs twice, I stop any existing timer before creating a new one. Cancel and confirm must both stop the timer before the view closes, otherwise it keeps polling a closed window. `ReadScale` itself stays as it is.

A test should rebind `IScalesReader` to a fixed-weight fake and `ILocalConfigManager` to a switchable fake. It should assert that the timer field is null when the switch is off and set when it is on. Then it should stop the timer, call `ReadWhenStable` twice directly, and check that `Weight` shows the formatted stable value, which should probably be "1.250".